The generated ManikinCapabilities classes, such as ManikinType, use attribute enum names that the LiquidTechnologies runtime referenced under Net40 does not match. The metadata should use the runtime's names so the classes build and keep describing the schema correctly.

Right now ManikinType's class attribute passes XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its Name attribute is tagged with ConversionType.HashedString and WhitespaceRule.PRESERVE. The same pattern runs through the sibling types: MapEnumToNumericType, ManikinGroupType, SettingsType, DependentSettingsType and ResponseType. The runtime these classes are meant to work with spells these members differently, so I map each one to its counterpart. SEQUENCE becomes Sequence, COMPLEX becomes Element, Custom becomes type_none, HashedString becomes type_string and PRESERVE becomes Preserve. Elsewhere COLLAPSE becomes Collapse, Double becomes type_r8 and COLLECTION becomes PseudoElement.

I only rename the enum arguments. Element names, namespaces, the boolean flags and the whitespace semantics stay the same. I don't add a compatibility layer, because these are plain attribute arguments, and a direct rename keeps the files consistent with the rest of the generated set. I need to update every generated type together, since one leftover old name would still break the build. A test should round-trip a ManikinType XML document and check that the Name attribute keeps its whitespace.